Deleting a keynote as an unrestricted user stores the change but reloads the keynote table from a file that has not been rewritten, so the deleted note can come back. Locating a keynote with no placed instances also hands back an already-closed window, which then has Show called on it. Both should behave properly.

In the Delete branch, restricted users call CmdDBExport.go and then refresh. Unrestricted users call CmdDBStore.go(tDoc, false), then Util.RefreshRevitKeynoteTable and CmdDBRetrive. The refresh reads the keynote file, and nothing has written the deletion to that file. The table is therefore probably reloaded from stale data. I will call CmdDBExport.go after the store and before the refresh, so the reload and the retrieve both see the deletion. I am not replacing the store step, because the model's copy still has to be updated.

In Locate, InstanceReport closes itself in its constructor when GatherReferences finds nothing. The caller then calls Show on a closed window. I will have the window call Show at the end of its own constructor, after the grid is built. The caller then only constructs it, and the empty case shows just the message. Tests should check two things: after an unrestricted delete, the reloaded table no longer contains the note, and locating an unplaced keynote shows the message without throwing.